Running the invoicing app under Mono on Linux has several problems. The website link, "open the PDF" after generating an invoice, and the other open-file or open-folder actions fail with "Cannot find the specified file". The trial-status label in the header shows up blank. Editing an invoice line can loop forever. Opening a saved or converted document gives it a fresh number. Separately, on every platform, clients added or edited in the Clients window don't appear in the invoice's client picker until the form is reopened. All of these should just work, because numbering and client data are business-critical.

Today every "open this" action in the form calls Process.Start with UseShellExecute = true. ActionSiteWeb does it for the website, and the PDF export does it for the written file. Windows hands that to the shell, but under Mono on Linux the shell execution never reaches xdg-open and throws. The same pattern appears in the settings folder button, the about/help form and the report exports. So I want one helper, OuvertureExterne.Ouvrir, that every caller uses. It keeps the shell path on Windows and calls xdg-open directly on Unix, with the target quoted so paths containing spaces survive. Errors still propagate, because every caller already wraps the call in try/catch and shows a message box. I'd rather not make each call site detect the platform separately. A target containing a double quote would still break the quoting, but invoice numbers have "/" replaced and the other targets are fixed URLs or chosen paths, so I accept that.

The trial label is a plain Label whose text starts with "⏳". Under Mono the default GDI text path never paints that glyph, so the whole label renders empty. Setting UseCompatibleTextRendering = true switches that one label to GDI+ drawing. I prefer that to dropping the emoji, which the other nav items also rely on.

DgvCellChanged recomputes the line and writes the TotalHT cell. Mono raises CellValueChanged again for that programmatic write, which re-enters the handler without end. The current guard only skips header rows (negative RowIndex). I'll also return early when the column name is "TotalHT". That column is computed, so ignoring its changes loses nothing and breaks the recursion on every runtime. I'd rather not add a reentrancy flag, since the column check is local and states why the cell is special.

The numbering bug comes from ActualiserNumero. It runs on every cboType SelectedIndexChanged, including when LireVersFacture sets SelectedIndex from a loaded document. It unconditionally asks GenererNumeroFacture for a new number, so opening or converting a document overwrites its number. I'll return early when the selected type equals _facture.Type. Then only a real change to another type draws a new number, and the comments in the constructor wiring and in LireVersFacture need to match. One edge case still needs a look: a brand-new document whose default type already equals index 0. The early return would skip generation there, so I need to confirm new documents get their number where they are initialised.

For the Clients nav entry, the dialog closes and nothing refreshes cboClient. I'll call ReloadClients afterwards, the same way Articles, Taxes and bank accounts already reload after their dialogs. Restoring the selection relies on ClientItem text (name plus NIF). So I'm declaring ClientItem and FactureOrigineItem as sealed records at the bottom of this file, with ToString providing the displayed text. GunaTheme.MakeTextBox's parameter is now named placeholder, so the four named-argument calls here must be updated to placeholder:. Other forms calling it with p: probably need the same fix.

Tests should check several behaviours. Re-selecting the document's own type must not call GenererNumeroFacture, while switching to a different type must. A cell edit in Quantite must update TotalHT exactly once without re-entering. Ouvrir on Unix must build an xdg-open process with the quoted target. After the Clients dialog closes, a newly added client must appear in cboClient and the previous selection must be kept.